The TSI historical-pricing stream no longer compiles against the current core API. The stream state enum no longer has `Open`, and a historical definition's data request now needs the session passed in explicitly. The stream has to build again. It should report the opened state to anyone awaiting it, and it should fetch its history through the session that owns the stream.

When the solicited refresh arrives, this stream pushes the historical data to the insert callback. It then completes `_openTask` with `Stream.State.Open`. That member is no longer on the state enum; `Opened` replaces it, so the completion has to use `Opened`. The history request calls `_container.HistoricalDefinition.GetDataAsync()` with no arguments. The definition API now takes the session, so I pass the `_session` this stream already holds. That keeps the request on the same platform connection rather than leaving the definition to pick up some default session. The sibling TSI stream gets the same two fixes. I also need to check that `_session` is always set before the request path runs.

The `System.Diagnostics.Eventing.Reader` and `Content.Search` imports look unused, and the first is Windows-specific, so I drop them. I add a static import of the `HistoricalPricing` type, probably for the definition types this file references. A test through a real session should open a stream and assert that the open task resolves to `Opened` only after the history insert has been delivered.